The shared event hub has no way to announce that a new-item mask indicator needs refreshing, and no way to announce that rank data has changed. UI screens that show these therefore can't learn when to update and stay stale. Both notifications are needed, each carrying its own payload.

This class acts as a central event hub. Each refresh notification is a public event, such as RefreshNoticeBoxHandler, RefreshPortraitHandler or RefreshSeedPackageHandler. Some of them also have a Fire…Event method that null-checks the handler and then invokes it. No event exists today for new-item masks or for rank changes. The screens that need them would otherwise have to poll or be wired directly to the producers. I'll add RefreshNewMaskHandler typed as EventHandler<RefreshNewMaskArg>, with a matching FireRefreshNewMaskEvent that follows the existing null-check pattern. I'll also add RefreshRankHandler typed as EventHandler<RefreshRankArg>. Both use typed args rather than plain EventHandler because the subscribers probably need to know which mask or which rank changed. I'll keep them in alphabetical position among the neighbouring events.

The argument classes RefreshNewMaskArg and RefreshRankArg still need to exist elsewhere, so I have to check that they do. For now the rank event has no fire helper. Whoever raises it will need one, or must invoke it from inside this class. A test should confirm that FireRefreshNewMaskEvent passes the same sender and arg to each subscriber, and that it does nothing when there are no subscribers.